The print test against the CUPS PDF queue is unreliable: it assumes that no print content has been selected when it starts, but the selection saved in the user settings carries over from earlier runs. The test should always start from an empty selection, and a failure should show enough detail to see why.

The test points Settings.Default.Printer at the CUPS PDF queue and saves the settings. It then measures the ink on the preview page with nothing chosen, picks sets, and asserts that Ink(page) is greater than inkWithoutContent. SelectedPrintContent is persisted with the other settings, though, and the test never clears it. A selection left over from an earlier run or test probably puts content on the page before the baseline is taken, so the "more ink" comparison can fail even when printing works. I will set SelectedPrintContent to a new, empty StringCollection before the existing Save, so the baseline really has no content. That needs System.Collections.Specialized.

I also cannot yet tell what goes wrong when the assertion fails. Before the assertion, I will write the baseline ink, the current ink, Printer.Instance.MaxPageNumber, the page size and the chosen set names to stderr. Inside Ink, I will save each rendered bitmap as a PNG under /tmp/j4j16, which probably has to exist already. Both are temporary diagnostics, so they should come out once the test is stable, as the DBG lines in the neighbouring test do now. The test should pin down that the baseline renders with an empty selection and that choosing sets adds ink and at least one page.